The campaign map list test only checks that the first map shows zero score stars. It never shows that a saved best score is turned into stars. We want the test to cover a map with a real best score and show that each listed map shows the right star count.

Right now CampaignMapsAreListedByDateLaterOnesDisabled starts with a fresh save, opens the French campaign and asserts only that maps[0] has a UICounterSprite count of 0. That passes even if the star display never reads the save. So I'm seeding SaveManager.CurrentPlayerSave through SaveCampaignStatus with a best score of 335 for FR_Marne. The map's thresholds are 300, 330 and 350, so 335 clears exactly two of them. I pick a score between thresholds on purpose. A value at or above the top one would not tell "counts thresholds passed" apart from "all or nothing".

Then I assert the counts across both listed maps, 2 and 0. That pins down that Marne gets two stars and the second map, which has no saved score, still shows none. The save must happen after StartToMainMenu and before the campaign screen is opened. The prefab helpers that add unit-info labels change alongside this, but the test does not depend on them.